Today, when saving or resuming settings fails partway, the thread is left in a changed state. If Save throws, the thread's culture stays en-US. If Resume is given malformed XML, the culture stays en-US and event notifications stay muted for good. Any formatting or parsing the caller does afterwards then uses the wrong culture, and later property changes raise no events. The callers' culture and event state should be put back whether the operation succeeds or fails, and the original exception should still reach the caller.

Right now `Save()` records the current culture, switches to en-US so numbers are written with a '.' separator, builds the XML through an `XmlTextWriter`, and only restores the culture on the last line before returning. `Resume(string)` first calls `SuppressEventNotification()`, then switches the culture. It loads the string into an `XmlDocument` with a null resolver, selects the `SolverSettings` node and passes it to the virtual `Resume(XmlNode)`. The culture restore and `UnsuppressEventNotification()` happen only after all that. Any exception along the way skips the restore. The comments even admit this. For `Resume`, a truncated string makes `LoadXml` throw an `XmlException`, and the object is left with events muted.

The fix is to wrap the risky work in try/finally. Only the culture capture and switch, the buffer allocation in `Save`, and in `Resume` the suppression call, stay before the `try`, so `finally` runs exactly when the matching undo is needed. I could catch and rethrow, or restore inside a catch block, but finally is simpler and keeps the original exception and stack trace untouched. In `Save` the `return buffer.ToString()` can stay after the finally. It does no formatting that depends on culture, and the buffer is declared outside the try. I will update both comments so they no longer describe the old leak.

Some edge cases remain. An override of `Resume(XmlNode)` that throws now also gets cleanup, which is what we want. A null root node is still passed on unchanged, so that behaviour stays as it is. If `Suppress`/`Unsuppress` is a counter rather than a flag, the pairing is now balanced on every path. That is probably how it works, but I should check. The `XmlTextWriter` is still not disposed on failure. It only wraps a `StringWriter`, so that does no real harm.

A test should save some settings, then call `Resume` with a truncated string such as half of the saved XML. It should assert that an `XmlException` is thrown and that `Thread.CurrentThread.CurrentCulture` is the same instance as before. A useful follow-up check is that `PropertyValueChanged` events still fire after the failed resume, which shows notification was unmuted. The round-trip test that already exists (pressure 2.5) should keep passing.